The toolchain lookup service on the framework catalog is exposed as `AppHost.FrameworkCatalog.ToolchainResolver`. Every caller reaches toolchains through that name: project repair checks, launch settings, wizards, BSP loading, importers, diagnostics tools and UI pages. Code that uses the catalog elsewhere refers to it as `Toolchains`, and the catalog needs to present the same member under that name. All call sites should go through `AppHost.FrameworkCatalog.Toolchains` so the solution builds and behaves exactly as before.

In this file the toolchain repair check uses the catalog in three places. The first is the per-configuration scan: for each configuration without a `ProjectSettingsOverride`, it calls `LocateToolchain` on `creatorConfig.ToolchainID` and, when the result is null, binds a warning with a `MissingToolchainAction`. The second is the substitution path, which calls `FindToolchain(info.Key, host, info.Kind, null)` after `SubstituteHost`. The third is the fallback in the resolve path, which calls `FindToolchain(info.Key, info.Host, info.Kind, null)` when no package is given. All three go through `AppHost.FrameworkCatalog.ToolchainResolver`, and once the catalog exposes the service as `Toolchains`, these accesses must follow.

I'm doing a plain rename at each call site. The methods, their arguments and the null checks stay exactly as they are. I'm not adding a forwarding `ToolchainResolver` alias: with two names for one service, callers would keep drifting between them. I'm also not changing the method signatures, which would widen the change for no gain. The repair logic keeps the same behaviour, so the null-means-missing warning, the `ContextFlags.None` lookup and the `ToolchainKey` built from `PackageID`/`PackageVersion` all stay as they are.

The same rename has to reach every other user of the old name. That includes the launch settings factory, the Linux wizard, `BspContext`, `CompilerSpecsProvider`, `FileToolchainImporter` and the GUI host and package pages. The ESP-IDF builder enumerates a member oddly named `m`; I'll rename only its qualifier there and leave the member itself alone. A full solution build is the real check that nothing still references the old name. Beyond that, a test should pin down that a configuration whose toolchain ID cannot be located still produces the missing-toolchain warning, and that the substitution path still returns the same choice.